In the generic dimensions code that wires cube dimensions into measure groups, the local variable holding the newly added measure group attribute is called `mea`. It appears in two places: the generic fact-column path and the variant dimension link path. The name is cryptic and reads like a truncated "measure", which it is not. Anyone maintaining the granularity and key-column setup has to stop and work out what it refers to. The variable should carry a descriptive name so the code reads clearly. Behaviour must stay exactly as it is today.

In both branches the code logs "Adding measure group dimension", adds the cube dimension to `measureGroup.Dimensions`, then adds the reference's `KeyAttribute.ID` to that dimension's `Attributes`. The result is stored in a local called `mea`. It is then marked as `MeasureGroupAttributeType.Granularity` and given key columns. In the first branch these are a company id `DataItem` plus the generic dimension's `FactColumnName`. In the second branch they are the company id plus one `DataItem` per `LSBIVariantDimensionLinkKey` in `linkInfo.Keys`. The object is a measure group attribute, not a measure, so `mea` misleads the reader.

I'll rename it to `measureGroupAttribute` in both places. That spells out the type it holds and matches the surrounding naming style (`measureGroup`, `cubeDimension`, `dimensionReference`). I could instead pull the repeated "add dimension, set granularity, add company key" sequence into a shared helper, since both branches clearly duplicate it. That would change structure, though, and the two branches differ in their remaining key columns and data-item variable names (`company` versus `companyItem`). I'd rather keep this a pure readability change and not fold in a refactor.

Each `mea` is a block-local `var` inside its own branch, so renaming it touches nothing outside those blocks. I need to rename every use: the declaration, the `Type` assignment, and each `KeyColumns.Add` call, including the one inside the `foreach` over link keys. A missed use would fail to compile, so the compiler will catch any mistake. I should also confirm that `measureGroupAttribute` doesn't shadow or clash with another local or field in the enclosing scopes.

No new test is really needed, because behaviour is unchanged. Existing coverage of cube generation should still show the same result: the same measure group dimensions, granularity attributes and key column order (company id first, then the fact column or link keys).